In the menus, one press of a keyboard arrow key or Enter counts several times. Down or Up moves the highlight more than one step, and Enter is handled once for each pad slot. Each press also plays the menu sound several times. This makes keyboard navigation of the main menu and the other menus close to unusable. One key press should act exactly once, just as one pad button press does. Gamepad behaviour should stay as it is today.

Each menu's update runs a loop over the four controller indices, i from 0 to 3. Inside that loop it checks the pad buttons for index i, and it also checks AKeyboard.KeyPressedFrame for Down, Up, Enter (and Left and Right in the level selector). The keyboard is not tied to any pad index, so the keyboard check gives the same result on every pass. A single Down press advances `choosed` up to four times and plays "MenuMove" each time. Enter runs the selection branch on each pass, and that branch also sets BaseGame.playerConnectedController to i. I could move the keyboard checks out of the loop, but then the Enter branch would need its own copy of the selection code and its own choice of controller index. It is simpler to guard each keyboard check with i == 0, so the keyboard counts once and acts as player one. That keeps the existing branch bodies and the assignment of playerConnectedController unchanged.

The same pattern is in the level-select screen, including the Left/Right branch, and in another menu's Up/Down handling, so I'll fix those too. Other screens that read AKeyboard inside that loop probably need a look as well. The tests should check that one Down key press on MainMenu leaves `choosed` at 1. They should also check that two DPadDown presses on pad 0 leave it at 2, so the pad path still steps once per press.